In the floor creation manager, some floor creation runs end early. This happens when the floor type is not defined in the configuration, or when elements could not be inserted. After those runs the element browser's automatic updater stays switched off until something else re-enables it. If an exception is thrown, the progress window can also stay on screen. Every exit path should leave the updater active and the progress indicator closed.

Today, the early-return branches here hide the progress with ProgressUtilities.Hide(true) and call CommitModelessTransaction(true). They then show the "messagePleaseDefineFloorTypeInConfiguration" box or the NotInsertedElementsViewer report and return. None of them restore _elementBrowser.ExecuteUpdater, which the normal path presumably resets during its refresh. So after one of these exits the updater stays off, and later model edits probably go untracked. The catch block only commits the transaction and never hides the progress, so a failure leaves the progress UI visible.

I'll set _elementBrowser.ExecuteUpdater = true right after each CommitModelessTransaction on those return paths. Doing it after the commit means our own transaction doesn't trigger the updater. Doing it before the message box or report means the flag is already restored even if that modal UI misbehaves. A single finally block is tempting, but the successful path probably manages the flag through its refresh, and I don't want to change that ordering. In the catch block I'll add the progress hide before the commit. I still need to check whether the catch block should also restore the updater. A sister file has the same floor-type message path and gets the same fix. Tests should drive each early exit, including the exception path, and assert that ExecuteUpdater is true and the progress is hidden afterwards.